TownPanel never disposes its subscriptions. One is to the player's side-quest state and two are to event-stream callbacks that reset the background button's scale. After the panel is destroyed, for example on a scene change, they keep firing against objects that are gone. Each subscription should end when the panel is destroyed.

In Start-time setup, TownPanel subscribes to Game.instance.gameData.player.quest.isOnSideQuest, which calls UpdatePanel. It also subscribes to two filtered streams, one of them for SystemEvent, and both set backgroundButton's localScale to Vector3.one. None of these subscriptions is kept or disposed. The sources are probably long-lived, owned by Game.instance and the shared stream, so they outlive the panel. After the panel is destroyed the callbacks probably still run, touching destroyed transforms and piling up duplicate handlers if the panel is created again.

The smallest fix is UniRx's AddTo(this) on each subscription, which ties disposal to the MonoBehaviour's destruction. I prefer it to keeping IDisposable fields and disposing them in OnDestroy. The same AddTo(this) pattern goes into SkillOrb3, EquipmentDetailView, EnemyTell and WorldButton. The backgroundButton click handler in this file still needs a look, although it is probably tied to the button's lifetime already. A test should destroy the panel, then publish a side-quest change and a SystemEvent, and check that no callback runs.